The sales return form's line grid and payment section no longer match the data they are bound to. The line rows now use a new set of column names for the item, unit, unit name, quantity, price, amount, conversion factor, VAT rate, VAT amount, discount rate and discount amount. The payment-method lookup now returns numeric IDs instead of codes like CK, TM and CN. The form's code still uses the old names and codes, so line editing fails and the receipt tab and paid-amount rules never apply. The form needs to work again against the current data.

Right now every handler in this form reads and writes the detail rows by the old column names: ma_hang, ma_dvt, ten_dvt, so_luong, don_gia, thanh_tien, he_so_chuyen_doi, thue_suat, ty_le_ck_mh, tien_thue and TT_ck_MH. The grid's DataTable now carries sanpham_id, dvt, tendvt, soluong, dongia, thanhtien, heso, vat, chietkhau, tienvat and tienck. The first indexer access in any of these paths throws because the column does not belong to the table. That hits the product pick, the unit change in the grid, the quantity/price recalculation, TinhThue, the unit list popup and the unit list selection. The catch blocks log it, but the row is never filled.

The fix is a straight rename on the row side only. The product list, dtSanPham, still uses its own names: ma_dvt, ten_dvt, gia_vipn, gia_chuavat and he_so_chuyen_doi. So any value copied from dt[0] keeps its source name, and only the destination on dr or drSelect changes. For example, dr["dvt"] takes dt[0]["ma_dvt"], and dr["heso"] takes either 1 or dt[0]["he_so_chuyen_doi"]. I have to keep the two sides apart. Comparisons such as dr["dvt"] against dt[0]["ma_dvt"] decide whether the list price is used as is or divided by the conversion factor, and getting one side wrong would silently price every unit the same way. The lookup into dtSanPham still goes through frm_garrolio_TRAHANGBAN_Design.COLUMN_MAHANG, now matched against the row's sanpham_id. Whether that constant and the quoting still fit the product key type needs a look. In the related purchase-side form, the product list key is probably a numeric ID.

I considered putting the column names behind constants, as the purchase return form now does. But this form's handlers are many small inline accesses, and a rename keeps the logic readable and easy to compare with before. The DataAccess.Entity and DataAccess.DataProvider usings are unused here, so I drop them.

The payment-method handler compares lookUpEdit_tt.EditValue with "CK", "TM" and "CN". The lookup now returns IDs, and by position in those expressions CK is 280, TM is 281 and CN is 282. The receipt tab and the cash picker show for 280 or 281. The paid amount is read-only for 280 or 282. The stored Tag amount is restored only on 281. I will keep the existing comments, which still speak of CK/TM/CN, since those describe the meaning. These literal IDs are fragile if the lookup data changes, and other places that test the payment code, such as save or check in this form, probably need the same update.

Edge cases stay as they were. Deleted rows are skipped in TinhThue before any field read. Rows with an empty sanpham_id are not counted. Blank quantity, price and amount become 0 before conversion. A blank VAT or discount rate defaults to 0. A zero conversion factor for a secondary unit still throws into the outer catch. In the non-per-line discount mode, chietkhau and tienck are cleared on every counted row.

A test should bind a table with the new column names and pick a product. It should check that dvt and tendvt are filled, that a typed quantity survives and a blank one becomes 1, that heso is 1, and that thanhtien equals soluong times dongia. Switching to a secondary unit should divide the price by the factor, for example 120000 / 12 = 10000, and set heso to the factor. TinhThue should write tienvat and tienck correctly in both VAT orders and both discount modes. For payment, 280, 281 and 282 should each give the expected tab visibility, picker state and read-only flag.